When a later server reply for super PVE remaining attack times includes a level that was missing from the first reply, the client ignores it. Only levels already cached get updated, so any level the first reply left out never shows its remaining attack times. Every level the server reports should end up in the cached data, so the UI shows correct counts for all levels.

In `OnSuperPveLeftAttackTimes`, the first `RpLeftSuperPveAttackTimes` reply is stored whole as `superPveLeftAttackTimes`. Every later reply copies `dayLeft` and then, for each `SuperPveTime` in `rp.list`, looks through the cached list for an entry with the same `lv` and replaces it. If no cached entry matches, nothing happens, so a level absent from the first reply is dropped forever. The comment above even says so. I could replace the cached list with the incoming one each time, but the merge exists because later replies may cover only some levels. Swapping the list would wipe levels a partial reply leaves out. So I keep the merge by level and add a `found` flag: when the inner loop finds no match, the server entry is appended to the cached list.

Appending changes the cached list's length, which anything iterating it by index should tolerate; that is worth a check. The comment needs rewording to describe the new behaviour. The bought-times handler below uses the same overwrite-only loop, and its comment refers to "the same merge". I will reword it so it no longer points at the attack-times handler. Whether that handler should add missing levels too still needs a look. A test should send a first reply without some level, then a second reply containing it, and assert the level is present. It should also check that an existing level is still replaced, not duplicated.